A wave can end as "Completed" too early. This happens when the player shoots every enemy on screen before the rest of the wave's hazards have spawned. The wave should end only once all of its hazards have appeared and all of them are destroyed. Otherwise the remaining asteroids spawn into a wave that is already marked finished.

Right now KillEnemy decrements numberEnemy. It ends the wave once three things hold: the count reaches 0, Time.time - startTimeGame exceeds startWait, and IsPlayLive() is true. The spawn loop creates hazards one at a time with a delay between them. So if the first asteroid is shot before the second appears, numberEnemy hits 0 mid-loop and the wave completes early. The count only tracks live enemies, not how far spawning has progressed. I'll keep a protected numberSpawned counter, increment it right after each InstantiateEnemy in the loop, and also require numberSpawned == hazardCount before ending. Making it protected lets subclasses use it.

WaveWithLastBonusAsteroid has the same flaw. Its "last enemy" check fires on GetEnemiesNumber() == 1 even mid-spawn, so it needs the same spawned-count condition. It should also skip the bonus when bonusAsteroid is null. Tests should cover two cases. First, shooting the first asteroid before the second spawns shows no WaveText. Second, the wave still says "Completed" after the real last kill.